Generating reports with demand-profile charts leaks GDI resources. Each chart image is rendered, converted, and copied, but the intermediate bitmap is never released, so building many reports can exhaust GDI handles or memory. The temporary image should be released promptly while the report image stays usable.

In the constructor of this demand-profile report model, the chart is rendered by CreateRenderedImage at 1000 by 400 pixels and 96 DPI. ConvertBitmapSourceToBitmap turns it into a System.Drawing bitmap, and that bitmap is passed straight into new Bitmap(...). The copy is stored in Image, but the converted bitmap is an unnamed temporary that is never disposed. Its GDI handle stays alive until the finalizer happens to run, and across many report generations that adds up. A conversion like this probably creates a bitmap tied to a stream or pointer, which is likely why a copy is made in the first place.

I keep the copy, so Image does not depend on the converted bitmap's backing data. I wrap the converted bitmap in a using block so it is disposed right after the copy exists. Disposing it and assigning it directly to Image is not an option, because that would leave Image unusable. A test should check that Image is still valid after construction: 1000 by 400 pixels and drawable.